The classifier-type enum that records the kind of PMS classifier exported to channels now belongs with the data layer, in ExternalChannel.Data. ClassifierLastModificationDate still refers to it through ExternalChannelsCommon, so the data project depends on the old location. It should use the data-layer type instead.

ClassifierLastModificationDate holds an ID, a HotelChannelRelationCode, a TypeOfClassifier and a last-modified date. Both the TypeOfClassifier property and the constructor parameter are typed as ExternalChannelsCommon.EClassifiersType. I am defining EClassifiersType in ExternalChannel.Data with explicit values 1 to 20, and the first eleven keep the back office's numbers for twnh_cexd.cexd_type. The class already sits in ExternalChannel.Data, so I can drop the qualifier and let the plain name resolve. That is simpler than a using alias, and it does not depend on whether ExternalChannelsCommon is imported. A type declared in the class's own namespace also takes precedence over one brought in by a using directive.

The explicit numbers matter because this value is probably persisted as an integer in cexd_type. Any code that reads that column and casts it to the enum has to get the same members as before. Every caller that builds this class, or reads TypeOfClassifier, with the old qualified type needs a look. Files outside ExternalChannel.Data that import both namespaces could hit an ambiguous name if the old enum still exists. A test should map each stored type number to the expected TypeOfClassifier member and back.